The insured-sum and insured-quantity checks reject valid rows. When a fractional initial policy (endorsement type 0) or a rehabilitation (type 10) arrives on a later payment (initial payment number above 1), it legitimately carries no area, heads, units or sum insured. Today the agricultural and livestock validations still flag those zeros, and they treat types 0 and 10 differently from each other. CURP validation also accepts values longer than 18 characters. When exporting errors to Excel, the title colours are not applied correctly, and a failure leaves an Excel process running. All of this needs fixing.

The "is this the first payment" guards around the zero checks are written in two broken ways. Some read `_tipoEndoso != 0 || _tipoEndoso != 10 || _numPagoIni == 1`. No value can equal both 0 and 10, so that is always true, and the sum-insured check runs even on later payments. Others read `_tipoEndoso != 0 || _tipoEndoso != 10 && _numPagoIni == 1`. Because `&&` binds tighter, type 0 gets the check only on payment 1, but type 10 passes the first operand and is always checked. The intent is plain: skip the zero check only when the type is 0 or 10 and the payment is not the first. Every other listed type is always checked.

I'll write the condition the same way at all five sites, across the sum-insured and area checks in the agricultural rules, the block guarded by `_tipoEndoso != 98`, and the heads/units and sum checks in the livestock rules: `(_tipoEndoso != 0 && _tipoEndoso != 10) || _numPagoIni == 1`. I prefer the explicit parentheses over reordering the operators, so precedence can't bite again. Keeping the surrounding type lists as they are means only types 0 and 10 gain the exemption.

For the CURP, `^.*(?=.{18})...` lets the leading `.*` eat any prefix and then only needs 18 more characters, so it accepts any string of length 18 or more. Anchoring the lookahead as `(?=.{18}$)` right after `^` enforces exactly 18 characters. The digit and letter lookaheads stay. I'm not tightening this into a full CURP structure pattern now, because that could reject data that passes today. A test should confirm that 17 and 19 characters fail.

The Excel export sets colours through `Range.Style.Font.Color` and passes a `System.Drawing.Color`. Going through `Style` edits the named style the cell uses, probably the workbook's Normal style, rather than the range itself. A managed Color is also not what the COM property expects. I'll set `Range.Font.Color` with `ColorTranslator.ToOle`. The `excel` variable is declared inside the `try`, so the outer `catch` can't reach it and a failure leaks an Excel instance. I'll hoist the declaration to null before the `try`. The outer handler will call `Quit` after a null check, since creation itself may be what failed. The inner save `catch` will quit as well, because the instance is never made visible on that path. Releasing the COM objects explicitly still needs a look, but `Quit` is the minimum.

Elsewhere, the tariff total should probably be compared after rounding. The payment-order message should say the initial payment must not exceed the final one. One zero-premium check repeats `_primaCobAsegurado` where `_primaCobGobFed` is meant. These fit with the same validation pass.

Tests should check that `Agricola` with type 0 and with type 10, zero area, zero sum and initial payment 2 now passes. `ValidarReglasNegocioGanadero` should pass for both 0 and 10 with zero heads, units and sum on a later payment. The existing cases where other types with zero or negative values fail must still fail. I can't automate the Excel path sensibly, so I'll check it by hand.